After the breeding box opens and an evolved animal is born, the parent animals' presentation still seems to count as present on the map. A tap on the box's tile should open the box's Evolution info menu, not hit a stale animal.

The existence check in the Eden service asks PresentationAnimalModel.Get(instanceId), PresentationRandomBoxNeighborModel.Get(instanceId) and PresentationBreedingModel.Get(instanceId) whether a model is there. The one-argument Get probably has a side effect, most likely creating or reviving the model on demand. If so, merely asking about an animal that has evolved away brings it back, and its object keeps sitting over the box tile. Each of these three calls only asks whether a model exists and should pass false as the second argument so nothing is created. I'm leaving the other branches alone. Whether any of them share the same side effect still needs a look.

The breeding test currently ends once AnimalBreedingModel.TableExists turns false. I'll extend it. First it closes the Common.Announce popup and waits until it is no longer prepared, then runs the player loop for a while. It then asserts that Animal_1_1 and Animal_2_2 are gone. Last, it taps the box's x and y and expects Menu.Sub.Info.Evolution to show.